Each enemy behaviour class keeps its instantiated 3D model in a static field named `tkm`. That name tells a reader nothing about which enemy the field holds. Because the same name is pasted into the jabber, bo, tomtom and tukami scripts, it is easy to read one as another or to carry a wrong assumption from file to file. I want the model field in the jabber script to be named after the enemy it holds. The other enemy scripts should follow the same convention. Behaviour must not change.

Right now EnemyJabber stores the loaded jabber model in a private static GameObject called `tkm`. Create instantiates "3DModels/jabber/jabber" into it, sets its position, scale and rotation, and publishes its transform to Global.jabberTF. Create also starts the "jabber_walk" loop and places a shadow under the model. The per-frame methods read `tkm` in two ways: they move the shadow to track the model's x and z, and they check its Animation component's isPlaying together with Global.isJabberDamage before picking walk or one of the attack clips, jabber_atk2, jabber_atk4 or jabber_atk5. PlayAnim sets the wrap mode on `tkm`'s Animation, then cross-fades to the requested clip over 0.1 seconds. Destroy removes `tkm` and then the shadow.

The trouble is the name. `tkm` is unclear on its own, and the same identifier is used for the model in EnemyBo, EnemyTomtom and EnemyTukami. In the two multi-slot enemies it is a six-element array. When every file calls its model `tkm`, a reader cannot tell from a line which enemy it belongs to. It also looks as if the code is shared when it is only copied. Naming the field after the enemy, `jabber` here, makes each reference describe itself and matches the resource path the field is loaded from.

I am keeping this to a plain rename and not pulling the four enemies into a shared base class. That refactor would be tempting because the files are so alike, but they differ in ways that matter. Jabber and bo are single static instances, while tomtom and tukami index into arrays. Tukami scales by Global.tukamiSize. The damage checks and the removal method names also differ from file to file. A base class would touch behaviour, and all I want is clearer names. I also leave `shadow` alone, since that name already says what it holds.

There are a few details to watch. The new field name `jabber` matches the asset name and the clip-name prefixes, but those are string literals, so there is no clash. C# does not allow a field to share a name with another member declared in the same class. The class has a public method named Destroy that calls the inherited Destroy with one argument. The rename leaves that overload resolution as it is, because only the argument's name changes. The field stays private static, so the comment's warning still holds: every EnemyJabber component shares one jabber, and calling Create again swaps the reference without destroying the earlier object. I am not trying to fix that here.

Every use of the old field in this file needs updating. That covers the load, the transform setup, the Global.jabberTF assignment, both shadow placements, every isPlaying check, the wrap mode and CrossFade calls in PlayAnim, and the Destroy call. The same rename goes through EnemyBo, EnemyTomtom and EnemyTukami, giving `bo`, `tomtom` and `tukami`. Because the field is private, nothing outside the class can refer to it. Other scripts reach the model only through Global.jabberTF and the Global flags, which keep their names.

There is no logic to test, so the check is mostly that the project compiles with no leftover `tkm` in these classes. After that, a quick play-through should show the jabber spawning, walking, attacking, keeping its shadow aligned and being removed cleanly, exactly as before. A scene test that spawns one jabber and asserts Global.jabberTF is set and the walk clip is playing would confirm the wiring still points at the same object.